The Closet MonoBehaviour holds a number of small local variables that exist only to be passed along once or returned on the next line. In the clothes model fallback, the search for the selected scroll item, the card setup for the closet state, the switch into the shop state and the participation reward popup, these temporaries make the code longer and harder to scan, and `ChangeState` keeps an unused `oldCardId`. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same, since this class drives clothing, shop and contest flows that players use constantly.

Several methods in Closet introduce a named local and use it exactly once. The fallback branch builds a `ClothesModel` into `clothesModel` and returns it. The selected-item lookup stores `true` in `selected` and compares `((ItemScrollData)thing.currentData).selected == selected`, then saves `GetComponentInChildren<ItemScrollElement>()` into `component` before returning it. The card setup puts `CardContentContainer.State.Closet` into `state`. `ChangeState` puts the result of `UpgradeShopValues.Instance.getCategoryWithPossibleUpgrade()` into `cat`, and the contest join handler puts `RewardModalPopup.ButtonMode.OneButton` into `bm`. `ChangeState` also reads `this.currentCardId` into `oldCardId`, and as far as I can tell that value is never used afterwards.

My plan is to inline each of these at its one point of use and to drop `oldCardId`. Comparing a bool to `true` is the same as using the bool itself, provided `selected` on `ItemScrollData` is a plain `bool` and not a nullable one. I still need to check that, because with `bool?` the `== true` form is what makes the expression compile. The other inlines keep the same order of evaluation. The category call and `new ClothesModel()` each run once either way. The enum values are constants. Removing the `currentCardId` read does nothing unless that member is a property with side effects, so I will check its definition before dropping it.

I could also add an explaining variable in a place that looks unclear, but that would move the other way. For these cases the named enum members and method names already say what the value is, so inlining loses no meaning. The `Find` lambda could become an expression body as well, but I will keep its block shape so the change stays small and easy to review.

Nothing outside this file should need to change, since no signatures change. There is little for a test to pin down. If there is coverage, it should confirm three things: the selected-element lookup still returns the one selected item or null, switching from ClosetBeforeBc to ClosetShop still opens the shop on the category that `getCategoryWithPossibleUpgrade` picks, and joining a contest still shows a one-button reward popup with the SC participation reward.